The 3D view camera test in ConfiguratorTests stores the camera's euler angles before the orbit drag but never reads that value before overwriting it. This dead assignment is misleading and may trigger an unused-value warning. The test should keep only the snapshot it actually compares.

In the camera test, `angles` is set from `cam.eulerAngles` right after `cam` is fetched from the view. The orbit drag then runs, and the asserts compare against a literal `Vector3(75, 20, 0)` and a direction check. After that, `angles` is assigned again and only that second value goes into the final `Assert.Equal`, which checks that a plain mouse drag after release leaves the camera still. The first snapshot is never read. A reader could take it for a "before" baseline the test relies on, which it is not.

The simplest fix is to drop the early assignment and declare `angles` where the real snapshot is taken. I could instead make the first value meaningful by asserting against it, but the literal already pins the expected orbit result, so an extra check adds nothing. What the test checks stays the same: the orbit angles after the drag, the camera facing `mouseOrbTarget`, and no movement after release. Only the declaration moves, so nothing else needs changing.